Several test classes each carry their own nested helper that answers message boxes during UI tests. The copies have drifted apart: some only click OK, while others also record the texts and can give a different answer. Tests should share one message-box answerer so behaviour is consistent and the copies stop diverging.

In this test class a private sealed Messages class hooks Application.Idle. On each idle pass it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and sets its DialogResult to OK. Other test classes have near-identical nested MsgBoxes classes. Those versions also skip boxes whose DialogResult is no longer None and read the private msgbox_text field by reflection into a Texts list, and most of them reply with a settable Answer. Keeping the weaker Messages copy here means a box that has already been answered can be matched again on the next idle pass.

I'll promote the fuller MsgBoxes to a single non-nested class in the shared UI helper file next to Ui. It needs System.Collections.Generic and System.Reflection there. Then I'll drop every nested copy, including both Messages classes, and switch their using blocks to new MsgBoxes(). Answer defaults to OK, so tests that only needed OK keep their behaviour. The existing tests that drive f_manage_lab_drug should still pass unchanged. That shows the shared helper acts as a drop-in replacement.